Text saved through the SQLite helper methods comes back with every apostrophe doubled. For example, "O'Brien" is stored as "O''Brien". Values are already passed as parameters, so the extra escaping corrupts the data in the database. Every helper that takes a parameter list should store string values exactly as the caller gives them.

Separately, committing with a null transaction currently hands callers a null task, and awaiting it throws. That call should complete without error.

Several helpers take a parameter list: the ones near the top of the class, the one that also handles other DbTypes in an else-if branch, and another further down. Each loops over the SQLiteParameter list. When a parameter's DbType is String and its value is not DBNull, each one converts the value to a string and replaces every single quote with two before adding it to the command. That doubling only makes sense when a value is spliced into SQL text. With bound parameters the provider passes the value through literally, so the doubled quotes end up in the stored data. The first helper also has a stray "?? """ after Replace. That expression can never be null there, so it does nothing.

I'm keeping the string conversion, so values keep the shape they have now, and dropping only the Replace calls in all five places, plus the stray "?? """ in the first helper. I'm leaving the odd ToString("") overload calls as they are, since changing them isn't needed for this fix. Existing rows that were already stored with doubled quotes won't be repaired by this. That probably needs a separate data cleanup if it matters.

CommitTransactionAsync returns transaction?.CommitAsync(), which gives null for a null transaction. Awaiting that null throws NullReferenceException. Falling back to Task.CompletedTask makes it a harmless no-op.

Tests should round-trip a value containing apostrophes through each helper and check it reads back unchanged. A null or DBNull value should still be handled. Awaiting CommitTransactionAsync(null) should complete without throwing.